The import windows' row-highlighting helpers carry casts that serve no purpose, and in the leads window the row is stored in a variable named `cell`, which misleads readers into thinking it is a grid cell. Please tidy this up so the code says what it does, without changing how rows are highlighted or reset.

In `SetBorderBrush` and `ResetBorderBrush`, I find the first DataGrid under the window with `WPFVisualTreeHelper.GetVisualChild`. I fetch the row with `GetRow`, cast the result to `Control`, and store it in `cell`. Then I set `BorderBrush` to `#5E7ECC` and `BorderThickness` to 0,0,0,2, or reset the thickness to zero. `GetRow` already returns a type assignable to `Control`, probably `DataGridRow`, so the cast adds nothing. The name `cell` is simply wrong for a row. I'll drop the cast and rename the local to `gridRow`. The brush, thicknesses and lookup stay exactly as they are.

Keeping the cast would do no harm at runtime, but it suggests a type mismatch that doesn't exist. The items window's `as Control` is no better, because it can only yield null when `GetRow` itself does. So I'll remove that one in the same pass. Another redundant conversion also goes: `outlookApp.Version.ToString()` in the contacts window, where `Version` is already a string. There's no behaviour change, so the check is that highlighting and resetting a realized row still look the same. `GetRow` returning null for an unrealized row remains an open question, as before.